The printed grid sits in the wrong horizontal place on some printers. The left offset is meant to cancel the printer's unprintable left edge, so the table starts a fixed distance from the paper edge. Today it cancels the top edge amount instead, and on printers whose left and top hard margins differ the table drifts sideways. This happens in preview, with the print dialog and in direct printing alike. Separately, cells whose alignment comes from the column or the grid's default style print left-aligned, not the way they look on screen.

In DF_DATAGRID_PRINT, XYPOS_X and XYPOS_Y are set from fixed millimetre offsets: 20 and 25 in the wide layout (bWayWidth), 10 and 35 otherwise. Each subtracts the printer's hard margin times 0.254, which turns hundredths of an inch into millimetres. The Y value correctly uses HardMarginY. The X value also uses HardMarginY, and that is the bug. On a printer with equal margins it doesn't show. Where the left and top margins differ, the horizontal origin is off by the difference. So the X assignments should read HardMarginX.

The same calculation appears three times: before the preview, in the isPrintSettingTF branch that shows pPrintDialog, and in the direct pd.Print() branch. All three need the same correction, or preview and printout will disagree. I'll also fix the comment so it describes both margins. I could pull this into a helper, but the sibling print classes (DF_DATAGRID_PRINT2, DF_LIST_PRINT) repeat the same block and have the same HardMarginY mistake on X, so I'm correcting the axis in place in each one and keeping the changes small and consistent. One thing to keep in mind: HardMarginX is read from pd.DefaultPageSettings before the dialog runs. If the user picks another printer in the dialog, these values probably still reflect the earlier printer, and that stays as it is.

The alignment problem is in the cell-drawing branch that reads Cells(i).Style.Alignment. A cell's own Style is usually unset (NotSet) unless code assigned it directly. Alignment set on the column's DefaultCellStyle or the grid's defaults never reaches this branch, so the Select Case falls through and the cell prints left-aligned. Reading InheritedStyle.Alignment gives the alignment the grid actually uses on screen, including what it inherits, and that is what the printout should match. The same Center/Right/Near cases stay in place.

To test, use a printer or page settings where HardMarginX differs from HardMarginY. Check that the left edge of the table lands 20 mm (wide) or 10 mm (narrow) from the paper edge in preview, with the dialog and with direct print. Separately, set a column's DefaultCellStyle alignment to right or center without touching the cells, and confirm the printout follows it.